The tooltip code for the helicopter spinner in HelicopterSpinner uses two locals with vague names: `value` holds the current thrust, and `value2` holds the marked-up direction string. Anyone reading or changing the tooltip has to trace each one back to see what it means, and the two are easy to mix up with each other and with `maxThrust`. The locals should have names that describe what they hold. The tooltip text, the bar fill, and the forward/reverse markup must stay exactly the same, so players notice no difference.

The tooltip builder computes `thrustPerSpin` from `toUse`, the blade lift and the altitude thrust modifier. It then multiplies `Math.Abs(_velocity)` and `this.P.MotorBuff` by that and stores the result in `value`. The same `value` fills the "Thrust output" bar as its text numerator and as the numerator of the `Mathf.Clamp01` fraction against `maxThrust`. Further down, when `_velocity` is non-zero, the forward/reverse label gets wrapped in `<*...*>` or `<!...!>` and stored in `value2`, which is then passed to `ProTipSegment_TextWithValue`. Neither name says what it holds. Next to well-named neighbours like `maxThrust`, `maxPower` and `powerShown`, they read as placeholders.

I'll rename `value` to `currentThrust`. That pairs it naturally with `maxThrust` and makes the bar's "current over max" relationship obvious. I'll rename `value2` to `markedDirection`, because the string is the direction text after the markup is applied, and the existing comment already explains why the two branches are wrapped differently. I considered inlining the direction expression straight into the `tip.Add` call. I prefer to keep the local, because the inlined line would get very long and it would separate the comment from the expression it explains. `text` could also use a better name, but I'm leaving it alone to keep this change tight.

There's no behaviour to get wrong, as long as every use is updated. For `currentThrust` that means the `Rounding.R0` argument and the clamp numerator. For `markedDirection` it's the single argument to the text segment. Both are locals inside the method, so nothing outside the method can refer to them. Localization keys, default strings, the 0.35f argument and the `_velocity != 0f` guard all stay untouched.

A test, if one is wanted, should check that the tooltip output is unchanged. It should cover the thrust bar text and fill for a given velocity, including zero velocity where there is no direction line. It should also cover the forward and reverse markup for positive and negative `_velocity`.